The audio connection state property guards its backing field by calling Monitor.Enter and Monitor.Exit by hand inside try/finally, with a comment explaining that this equals a lock. That is noisy and harder to read than it needs to be. It should use the idiomatic form with identical locking behaviour.

Both accessors of the audio connection state property declare a local audioLock and assign _audioStatusLock to it inside the Monitor.Enter call. They then do their work in a try block and call Monitor.Exit in finally. The setter only stores _audioConnectionState. The getter returns the stored state if there is one. Otherwise it builds an AudioConnectionState from PipelineInstance.IsAudioAvailable when that is non-null, with the second flag false, and falls through to return null after releasing the lock. The code's own comment says this pattern behaves the same as a lock statement, so I'll replace it with lock on _audioStatusLock in both accessors.

The early returns inside the lock still release it, and the final null return stays outside, so behaviour is unchanged. A ClearValue helper in another file has the same kind of clutter: a redundant clear local combined with ??=. I'll inline that lambda too. A test should check that the getter returns the set value, returns a state derived from IsAudioAvailable when none is set, and returns null when that is null.